Setting the sort column on the list view picks the wrong column when two listed columns share the same Format. The sort column is then shown as another column. And when the column is not in the list at all, a sorter is still installed with an invalid index. Sorting should follow the exact column that was set. If that column is not listed, no sorter should be installed.

Today the sort-column setter loops over listedColumns and takes the first entry whose Format equals sortColumn.Format. Two distinct columns with the same Format are therefore confused, and the earlier one wins. If no entry matches, columnIndex stays -1. A ListViewSorter is still built with that -1 and assigned to ListViewItemSorter. That is probably meaningless or fragile, depending on how the sorter indexes columns.

I'll compare with Equals against sortColumn so the setter agrees with OnColumnClick. When nothing matches, I'll set ListViewItemSorter to null instead of building a sorter with -1. Assigning it still triggers an immediate re-sort when a match exists. Whether the column type's Equals really separates columns that share a Format needs a check. Tests should cover two columns with an equal Format, where the second one set gets the second index, and an unlisted column, where the sorter ends up null.